Two things in the venue model are wrong. Undoing a paste runs the paste again instead of reverting it, so undo piles on more pasted items. Devices placed left of or above the origin lose their position when a venue is saved and loaded again. Undo should revert a paste, and negative positions should survive a save and load.

The paste command's Unexecute just calls Paste(), the same path Execute uses. The doc comment even admits that both directions run Execute on every child in list order, so undo repeats the paste. To fix it, I have Unexecute walk the children from Count - 1 down to 0 and call Unexecute on each one. I skip any child that GetChild returns as null, since Execute probably tolerates those too. Reverse order matters because later children may depend on earlier ones, just as in any composite undo. I also rewrite the comment to say Execute goes forward and Unexecute goes backward. The construct and destruct hooks still fail if they are ever reached.

The LocationHint loader parses the text that Point.ToString writes with a regex that takes only \d+. For "{X=-40,Y=25}" the match fails, the groups come back empty, and the saved position is lost. I allow an optional leading minus in both named groups, and I fix the comment about which integers match. Groups 1 and 2 are still X and Y, because I add no unnamed groups. A test should save a device at (-40, 25), reset it to Point.Empty, load it, and check that it comes back to (-40, 25). A paste undo test, checking that each child is unexecuted in reverse order, would be worth adding too.